When a photo-service call fails, the model component reports it with a generic error code. A timeout, a transport exception or a 500 comes back as "Unexpected", and a photo the service rejects comes back as "Business". The controller therefore cannot tell "the photo service is down" apart from "the photo isn't there", and cannot react to each one properly. The controller also never learns when a notification it was sent has been handled. We want specific, meaningful error codes for photo failures, and an acknowledgement back to the controller after each notification is delivered.

Today ProcessPhoto calls photoServiceApiClient synchronously through GetAwaiter().GetResult(). Its catch block logs the exception and builds a CommandResult with ErrorCode set to CommandResultErrorCodes.Unexpected. That catch covers every HTTP exception and every timeout from the HttpClient's 10-second limit. The API client maps a 500 to Unexpected and any other non-success response to Business, passing the body along. These are generic buckets. I'm going to use more specific codes: PhotoserviceUnavailable for exceptions, timeouts and 500s, and PhotoNotFound for the other failing statuses. Those codes probably need adding to CommandResultErrorCodes, and whoever reads these codes on the controller side needs a look. The comments near the timeout and in ProcessPhoto that name "Unexpected" also have to change so they don't lie. One edge case stays: a bug inside our own serialization would also be caught and reported as PhotoserviceUnavailable. I accept that because the try block is almost entirely the service call.

For the notification acknowledgement, the component already records delivery in the OutputControllerNotificationMessage action, which sets ComponentState to WaitForNotificationOrCall. I'll add a notificationProcessed flag that this action sets. A new output message, OutputNotificationProcessedMessage, is registered in the constructor next to the others and uses a condition/action pair in the same style as the existing ones. The condition returns the flag and the action clears it, so exactly one acknowledgement goes out per delivered notification. I'm using a separate message rather than folding this into the existing notification message so the confirmation keeps its own condition and can be scheduled independently. The message class itself and any contract it relies on still need to be written.

Tests should check three things. A timeout or a thrown HTTP exception must produce PhotoserviceUnavailable. A 500 must produce PhotoserviceUnavailable and a 404-style response must produce PhotoNotFound with the body as the error text. The acknowledgement condition must be true only after a notification is sent and false once the confirmation has gone out.